Each body-system toggle button script keeps its button state in a private field called `myVariable`. In the nervous-system button, this field drives a four-state cycle: all shown, cerebelo2 hidden, x-ray, and all hidden. It is also set from the search branches. The name says nothing about what it holds, and because every button script uses the same name, it is easy to confuse one button's state with another's when reading or debugging. The field should get a descriptive, per-button name that matches the convention already used elsewhere, such as `botaoPele.btnPele`. Behaviour must not change.

In botaoNervoso, a private int `myVariable` holds the button state. The doc comment describes the values: 3 means all groups are shown, 2 means cerebelo2 is hidden, 0 means the rest are in x-ray, and 1 means all are hidden. The constructor starts the field at 3. OnGUI tests it in four separate `if` blocks that are not chained with else-if, so a click can move to a state that is tested later and draw that button in the same pass. State 1 starts the `nervos()` coroutine and sets 3 right away. The search handling also writes the field: search 1 leaves it at 0 to match the x-ray state it applies, and search 2 leaves it at 1 so the next click runs the restore.

The problem is only readability. `myVariable` is a placeholder name, and every button script (urinário, respiratório, linfático, digestório and others) declares its own private `myVariable`. When I follow state across systems, the identical names blur together. Meanwhile respiratório already reads `botaoPele.btnPele`, so a `btn<System>` pattern already exists. Renaming this field to `btnNervoso` fits that pattern and says which button owns the state.

I considered turning the integer into an enum with named states, since the magic numbers 0 to 3 invite it. I am not doing that here. The values differ per script (linfático and digestório use 0 to 2, with 2 as shown), and the fall-through between the `if` blocks depends on the exact numeric assignments. An enum would be a larger, behaviour-sensitive refactor. A pure rename keeps every comparison and assignment identical. I am also leaving the field private and its type unchanged, so serialization and the static `search` contract are not touched.

Every occurrence has to change together, or the script will not compile: the declaration, the constructor, the four state tests and their four assignments, and the two assignments in the search branches. The doc comment above the field describes states, not the name, so it can stay. The same rename goes into the sibling scripts, each with its own system name (`btnUrinario`, `btnRespiratorio`, `btnLinfatico`, `btnDigestivo`). Any comments that mention `myVariable`, like the one in respiratório about not advancing the state, and the digestório summary, need updating to match. I should also grep for `myVariable` across the project to make sure no other script still uses the old name in these files. Since the field is private, nothing outside the class can depend on it.

A test should confirm the behaviour is identical. The initial state is 3. Clicking cycles 3 to 2 to 0 to 1 and back to 3. Search 1 leaves the state at 0, search 2 leaves it at 1, and search resets to 0 in both cases. For a pure rename, a clean compile plus a manual click-through of each button in the scene is probably the practical check.